Saving a quote (cotización) does not store the quote itself. For a new quote the save declares an id and computes the next id for the branch. It then writes detail lines and tax totals, but no header row is created for them. For an existing quote, details and taxes are deleted and reinserted, but the header keeps its old customer, vehicle, employee, totals, payment and currency data. The result is orphaned detail rows and stale quotes. Saving should create the header on first save and refresh it on later saves, so the stored quote matches what the user sees.

The save routine builds one SQL batch in qry. On the new-quote branch it declares idcotizacionStr as an INT variable, fills it through ClassCot.SiguienteIdStr for ClassO.IdSucursal, and then goes straight to InsertDetalle and the tax totals from IvasImpuestosDeCotizacion. On the existing-quote branch it sets idcotizacionStr to the literal _IdCotizacion, then reinserts details under _IdSucursalCot and deletes and re-adds the tax totals. In both branches the batch never touches the header row. New details therefore reference an id with no quote behind it, and edits to header fields are never saved.

The fix is to append the header statement right after the id is settled and before the detail inserts, inside the same batch. For new quotes that means ClassCot.InsertCotizacionStr, using the declared variable so the header and details share one id. For existing quotes it means ClassCot.UpdateCotizacionStr keyed on idcotizacionStr and _IdSucursalCot. I'd rather reuse the ClassCot string builders than write SQL inline, because the file already composes its statements through helpers such as ClassCot.SiguienteIdStr. Building the statement in the same qry string probably keeps it in whatever transaction the batch runs under. The order matters: on the insert branch the header probably has to exist before the details reference it.

Inserts need fields that never change afterwards: user, terminal, branch name, a zero value with a 1900-01-01 placeholder date, a zero with Comentarios, and Status. Updates pass only the editable fields plus Firma. Both calls must use the same monetary values as text: _SubtotalMM, _IvaMM, _IepsMM and _TotalMM, with "0" in the unused amount slots. The fixed 1 and string.Empty arguments should also match in both calls. Before relying on the helpers I need to check their parameter order against their signatures, since many arguments are positional strings that could easily be swapped without a compiler error.

A test should save a new quote and check that exactly one header row exists with the same id as its details and the expected totals. It should then edit the customer and the totals, save again, and check that the header is updated in place, with no duplicate header rows and no duplicated details or taxes.